The member-centre tests need to cover what a member actually does. The add-service tests claim to request photo inspection (验货拍照) but post and check service id 2, so they may exercise a different seeded service or none at all. Nothing checks that the 支付 link next to a shop order in the member's order list opens the payment page for that order. A broken link there would stop members paying for shop orders without any test failing. The tests should target the photo-inspection service and check that the order list's pay link leads to a working pay page.

Two add-service tests post to /usercenter/addService.aspx with serviceListcb set to "2". The first one also reads the warehouse price from Symevik_ServicesSetting for ServiceId 2 and expects load_service.aspx to return "ServiceId":2. Yet the same test checks that serviceList.aspx shows 验货拍照. Later, after marking the request processed, the insufficient-balance test checks that show_receipt.aspx shows 验货单号, which is photo-inspection wording. So the id and the service the tests mean don't match. Probably the seed gives 验货拍照 id 6 and uses 2 for something else. Before I settle on 6 I still need to check the seed script and the ServicesSetting row for warehouse 1.

I'll use id 6 in every place the first test uses a service id: the price query, the load_service assertion and the posted checkbox value. The insufficient-balance test posts the same form twice, so both posts change as well. If I change only some of them, the price the test reads and the service it posts won't match, and the balance check would compare against the wrong amount. Another test class now finds services by ServiceName in a subquery. That would avoid a hard-coded number, but here the id also appears inside expected JSON and a checkbox value. A literal that matches the seed is simpler there, and the 验货拍照 assertion already shows which service is meant.

The second gap is in the order-list test. It inserts a shop order with ModelId 0 and checks that its number shows on /usercenter/order.aspx. It never follows the 支付 link. I'll read the OrderId back by OrderNo, pull the href of the 支付 anchor out of the page with a regular expression, and request it relative to /usercenter/. Then I'll assert that the final location is exactly /usercenter/pay.aspx?orderid= plus that id. I'll also check that the page has a paybtn control, so it is a real pay form and not an error page.

The path assertion matters because pay.aspx redirects to myOrder.aspx when it can't find the order. The new bank-transfer test elsewhere checks exactly that redirect for an unknown id. So if the link carries a wrong id or the wrong parameter name, the browser quietly ends up on the order list, and only an exact PathAndQuery check catches it. Matching the query string also makes sure the parameter is orderid and not id, which confirmOrder.aspx uses.

The regex takes the first 支付 anchor. At that point the page should list only the shop order, because the test checks orderNo is absent. If more payable orders ever show there, the match could pick the wrong one, and the exact orderid check would fail loudly rather than pass by accident. I should confirm the file imports System.Text.RegularExpressions. I should also confirm that order.aspx writes a relative href. If it writes an absolute one, prefixing "/usercenter/" would break the URL.

The tests should pin down three things. Adding 验货拍照 charges its warehouse price and records a paid request. Without enough balance it is refused and nothing is stored. The 支付 link on a shop order in the order list leads straight to pay.aspx for that order, with the pay button there. If order.aspx or pay.aspx gets this wrong today, the page needs fixing too; the test alone won't do it.